The 5×7 grid of map buttons is meant to count a cell as lit only when its BackColor is exactly the window-text system color that the app itself assigns, and as clear only when it is exactly the button-face color. Today the click handlers and the routine that packs the grid into rec_data decide this by converting the control's color to an OLE integer. That conversion can make a different color look like one of the two states. The toggle and the encoded bytes should follow the exact color assigned, so the character data sent matches what the user sees.

Each of the map1 through map5 click handlers finds the clicked cell by Index. It then tests whether ColorTranslator.ToOle of the cell's BackColor equals &H8000000F. If it does, the cell becomes FromOle(&H80000008); otherwise it becomes FromOle(&H8000000F). In Form1, the loops over I from 0 to 6 use the same kind of test against &H80000008 to decide which bits of rec_data(udc_addr + 1) through rec_data(udc_addr + 5) get 2^I added. So the test is a many-to-one mapping: any Color that ToOle turns into the same integer counts as that state. For example, two distinct known system colors probably share one OLE system index. That does not fit the comment in Form1, which says a button counts as lit only with the exact system color map_reset assigns.

The fix is to compare Color values directly. I compare BackColor against FromOle(&H8000000F) or FromOle(&H80000008), which is the same expression the handlers use when they assign the color. That keeps the value that is tested and the value that is written in step, with no second conversion that could widen what counts as a match. I could instead check ToKnownColor or compare raw ARGB values, but ARGB would probably be even looser, because different system colors can resolve to the same RGB on a given theme. The code already builds the colors with FromOle, so reusing that call is the simplest way to express "exactly what we assigned." I keep the else branch as it is, so any color that is not the button-face color toggles to button-face, whether it started as lit or as something unexpected.

I change all five click handlers and all five packing loops together. If I change only one side, a cell might toggle visually and still be encoded under the old rule, or the reverse. map_reset and any other code that sets these colors still needs a look, to confirm it assigns through the same FromOle values. The designer's initial BackColor also needs checking. If it is some other color, the first click on that cell simply sets it to button-face.

A test should click a cell twice and confirm it goes from clear to lit and back. It should check that a lit cell at position I adds exactly 2^I to its row's byte, for I from 0 to 6. It should also check that a cell set to a different color that maps to the same OLE value reads as unlit when packed.